When the API cannot reach the site server during reserve, authorize card or card transaction, it logs the socket failure and marks the response as failure, but then keeps running the rest of the handler as if the send had worked. That overwrites or muddles the status the mobile client receives. Likewise, when the server never answers an authorize, and when an unexpected exception is caught at the top of AuthorizeCard or CardTransaction, the client can get a response with no failure status or code. Clients need a clear, consistent failure status and error code in every one of these cases.

Right now each socket send in these controller actions sits in a try/catch. The catch sets responseStatus.Code to "1046", sets Status to failure and logs through Log.Socket.Info. Execution then falls out of the catch and carries on. Reserve indoor, Authorize Card and Authorize Indoor Card all do this, and so does the send inside CardTransaction. The code after the catch goes on to inspect server responses, touch transactions, or build receipts. Any of that can reassign responseStatus and hide the 1046 the catch just set. The client then sees something that does not match what happened.

The simplest fix is to return responseStatus right away from each of these catch blocks. It is already filled with the 1046 failure, and the method returns responseStatus anyway. I considered setting a flag and guarding the later code with it, but there are many sends spread through nested branches, so that would mean wrapping a lot of code in new conditions. An early return keeps the change small. What I still need to check is whether the code after each catch does cleanup that matters when the send fails, such as rolling back an activeTrans or saving changes. If it does, returning early skips it. From what the flow looks like, the follow-up work only makes sense once the server has received the message, so skipping it is probably correct, but I want to confirm that for each site before committing.

In Authorize Card there is a separate gap: the branch where serverResponseStatus is null. Today it only does work on activeTrans and the transaction row, and never sets a status on responseStatus. I'll set Status to failure and Code to "1044" at the start of that branch, so a missing server reply is reported as a failure even if the transaction handling inside it does not run.

The receipt branch near the end has a real bug. It checks responseStatus.TransactionGuid and passes that to GetReceiptForThirdParty, but the next line tests transactionStatus.Status. The object that actually describes the transaction here is transactionStatus. responseStatus.TransactionGuid is probably never set on this path, so the receipt is either skipped or looked up with the wrong guid. I'll switch both the null check and the cast to transactionStatus.TransactionGuid.

The outer catch blocks in AuthorizeCard and CardTransaction log three fixed lines, and then the method returns whatever responseStatus happened to contain when the exception hit. That can look like a success. I'll also log ex.Message so the cause is recorded, and set Status to failure with Code "1030" so every unhandled exception gives the client one predictable result. Both catches must bind the exception as ex for this to compile. I still need to verify that, along with the fact that responseStatus is declared outside the try, which the trailing return suggests.

For tests, I want to pin down the following. A socket send that throws should produce a 1046 failure, and the transaction or receipt logic that runs afterwards must not execute. An authorize with no server reply should return a 1044 failure. An exception thrown inside either action's outer try should return a 1030 failure. A release path where transactionStatus carries a TransactionGuid should call the receipt lookup with that guid.